The coach-car screen (a car, its students, a student's progress) and the coach's own student search are not built yet, so those menu buttons lead nowhere. Both screens need to list students with the same tile as the existing student list: their fields, the school unit name on its framed background, and the call and timing buttons. That keeps all student lists looking and behaving alike.

Right now the panel in this file builds its student tile inline. It calls tile("student", true, …) with "gkdwname" as the last field, adds a sliced "gkdwnamebg" background using "frame_unit", then adds "buttonCall" ("电话") and "buttonPerson" ("计时") at fixed offsets. The new car and coach-student screens need the same tile, but with other field lists, "GKDWNAME" in capitals for the unit, and no highlight. Copying those four lines twice more would let the three lists drift apart. So I'll pull them into a studentTile helper. It takes the highlight flag, the unit field name and the other fields, and it derives the background name as unit + "bg".

Because the unit is now a separate argument, the helper has to create its text itself, after the tile's own fields. In this panel "gkdwname" was already the last field, so the child order should stay the same. I still need to check that a two-argument text(parent, name) form exists and that it makes the same kind of node the tile makes for its fields. The new screens also have to be wired in the menu setup. Tests should tap into a found student, press buttonCall, and read the GKDWNAME value on both screens.